On the constellation (hero detail) page, the race badge at the top is filled in only when the page first opens. If I step to another hero with the next button, the name, description and growth update, but the race icon and label keep showing the first hero's race. Each hero shown should display its own race, so the page doesn't misreport the hero you're looking at.

Right now the page's setup method does everything in one block. It finds the "Race" child under mUIRoot, takes its UISprite and UILabel, and sets them from the current hero's race in a switch. After that it loads the adventure_bg texture onto the "bg" MeshRenderer, finds StarObj, then calls SetStar, GetUsercard, CreateSkillButton and CreateHeroImage. The hero-switch path refreshes the name and Labeldesc from currenthero, calls SetGrowth and then GetUsercard, but it never touches the race widgets. That is why they go stale. The fix is to move the race block into its own SetRace method. The setup method calls it where the block used to sit, still before the background and star work, so startup behaves the same. The switch path calls it right after SetGrowth, once currenthero already points at the new hero. I don't want to rerun the whole setup on every switch, because it reloads the texture and rebuilds the skill buttons and the hero image.

SetRace must be safe to call again and again. It only assigns the sprite and label, so that holds, but I still need to check that every race branch in the switch writes both widgets. Otherwise a hero whose race has no case would keep the previous hero's values. The test should read the Race label, click ButtonNext, wait for LabelHeroName to change, and assert that the race label now differs. That only holds if the second hero in the list really has another race, so the test data needs a look.